The test helpers that sign an agent in only work while the server accepts a login with an empty verification code. Once the server asks for a code (status 428) and "mails" it to its console, every test that opens the client as a remembered agent fails before it starts. The helpers should get through that step the way a person would: read the code the server printed for that address and send it. Dialog answering should also stop catching forms that are not message boxes. Tests opening the client should be able to preset the recent emojis.

Today the static Agent helper posts to /auth/login with email, password and an empty code, then reads the token. When the server answers 428 and wants a code, that throws an ApiException and the test dies. The code sits in the server's console output as "Para: <email> … Tu código es N". Output belongs to the fixture instance, so Agent has to stop being static. The sign-in test already scrapes the code with a regex, but it takes the last "Tu código es" line for any recipient. When several agents sign in, that can pick another person's code. I'll add an instance Code(email) that anchors on "Para: " plus the escaped email and takes the last match. Agent tries an empty code first and, only on a 428 caught with an exception filter, waits briefly for the console line to land, then retries with Code(email). Any other status still propagates, so a wrong password still surfaces as an error.

Because Agent now needs the fixture, Open takes the fixture as its first argument and calls srv.Agent. Every caller must pass srv, including the existing tests in the other file. While I'm touching Open, I'm adding an optional emojis string that goes into the saved Config, so a test can start with known recent emojis and assert on them.

Answer currently fires on any modal form, so it could close the verification-code dialog or the login form instead of the message box the test means. I'll match on the form's type name containing "MessageBox". That depends on how message boxes show up as forms in this harness, which needs a check. Tests should cover a sign-in where the server demands a code and one where several addresses have codes in the output.